When a user clicks Print Preview on a list screen with no row selected, the screen records "Belum ada data yang dipilih" in its WarningMessage, but the user never sees it. Screens that stop an action should show the reason as a visible warning.

Today the toolbar click handler in uiBase dispatches each button to its screen's handler. A screen that refuses an action, such as print preview with nothing selected, writes the reason into WarningMessage, and nothing reads it afterwards. The existing ZALTEBEX test only inspects that member, so it passes while the user sees nothing. I'll clear WarningMessage before the Select Case so a stale message from an earlier click can't reappear. After the dispatch, if WarningMessage is not empty, I'll show it with an exclamation MsgBox. Doing this once in the shared handler covers every screen, instead of adding a MsgBox call in each screen's print code.

The test should then check what the user sees, not the member. It answers the upcoming dialog with Answer() before clicking tbtnPrintPreview, then asserts that Messages.Single is exactly "Belum ada data yang dipilih". Single also pins that exactly one message box appears. After that it selects PKWT00002 and previews as before, so a valid selection should probably raise no warning. That still needs a look, but clearing the member on each click should ensure it.